The hyena pop-up logic in two of the game's hazard classes uses a timer field named `popdowTime`, a misspelling of "popdown". It sits right next to well-named siblings like `popupTime`. That makes the rise-and-drop sequence harder to read and search, and it invites someone to add a correctly spelled duplicate by mistake. The field should carry the intended name wherever it appears, in both classes. Behaviour must stay exactly the same: same durations, same positions, same turn-ending condition.

The misspelled `FadeTimer` field drives the last stage of the hyena animation. After `waitWhilstLaughing` reaches 1, it advances over half a second. One class writes that as `500.0 / 1000.0` seconds and the other as `0.5`. In the draw code, a position of 0 means the sprite still follows `popupTime` (720 to 580). Any other value makes it use the drop curve (600 to 720). In the second class, `popdowTime` reaching 1 also clears `isInPoo` and sets `Main.TurnEnded`. So the field carries real logic, and the rename has to be complete, or the build breaks.

I'm doing a plain identifier rename to `popdownTime` and not restructuring the chain of four timers, even though the two classes clearly duplicate each other. Pulling the sequence into a shared helper would be a larger change with behavioural risk. This change is only about naming. I also leave the 20-pixel jump between 580 and 600 alone. The comments already describe it, and changing it is a separate decision.

The name appears in the field declaration, the constructor or load, the reset method, the update chain and the draw branch, in both files. It's a private field, so nothing outside these classes should refer to it, but I'll search the project for any other `popdowTime` to be sure. A compile is the main check. A behavioural test should still pin down that after the full chain the hyena ends at y 720 and the turn ends once the final timer hits 1, exactly as before.